The COM event wrappers for the SuperX protector, detector, segment and shutter services and for scan alignments do not clean up when disposed. Dispose only stops finalization, so any event subscriptions stay registered with the COM server and the connection point is never released. Callbacks can keep arriving after the client thinks it is done, and the COM reference stays alive until process exit. Disposing any of these five wrappers should end all of its event subscriptions on the server, release its hold on the COM object, and be harmless to call more than once.

In each of the five event provider classes, Dispose does nothing except call System.GC.SuppressFinalize(this). One of them carries a doc comment saying it runs the class's Finalize logic directly before suppressing finalization, but the body never does that. So calling Dispose switches off whatever cleanup the finalizer would probably have done, and does no cleanup of its own. Any sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and that connection point is never released. Disposing is strictly worse than leaving the object for the collector. I'll drop the comment, since it describes behaviour the method doesn't have.

The fix is to do the teardown in Dispose itself. C# won't let me call the finalizer directly, so I'll write the logic in place. Under lock(this), which is probably the same lock the event add and remove accessors use to guard m_ConnectionPoint and the helper list, I check whether m_ConnectionPoint is non-null. If it is, I call Unadvise with each sink helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. SuppressFinalize stays after the lock. I'm keeping the five copies separate rather than sharing a helper, because each class has its own sink helper type in the foreach: ISuperXProtectorServiceEvents_SinkHelper, ISuperXDetectorServiceEvents_SinkHelper, ISuperXSegmentServiceEvents_SinkHelper, ISuperXShutterServiceEvents_SinkHelper and IScanAlignmentsEvents_SinkHelper. Each body stays short and in the same style as the surrounding wrapper code.

On edge cases, a provider that was never subscribed to, or was already disposed, has a null m_ConnectionPoint, so the whole block is skipped and a second Dispose is a no-op. Nulling both fields keeps the later state consistent for anything that checks m_ConnectionPoint. I should still check how the remove-handler path behaves when the list becomes empty. If it already releases the connection point and nulls it, the null check covers that too. Unadvise can throw if the server has already gone away. I'm not adding handling for that here, because the existing subscribe and unsubscribe paths presumably don't either. It is worth remembering, though.

Beyond these five methods, I need Marshal to resolve, so I have to confirm the file imports System.Runtime.InteropServices. The constructor fully qualifies its ComTypes reference, which suggests it may not. I should also look at each class's finalizer, if it has one, to make sure Dispose does the same work it does, so both paths agree.

A test should subscribe at least one handler on each provider against a fake or real connection point container, then call Dispose. It should check that Unadvise is called once per cookie and that raising events from the server no longer reaches the handler. A second Dispose should not throw or call Unadvise again, and disposing a provider that never had a subscription should also be a no-op.